The guard loses sight of the player when it shouldn't. If a wall stands behind the player, still inside the guard's view range, the guard acts as if the player were hidden. It fails to start chasing, stops tracking the player, and doesn't record where they left. Only obstructions that are actually between the guard and the player should block sight.

Each line-of-sight check in EnemyChase1 casts a ray from agent.transform.position toward the player and treats any hit on the obstruction mask as blocked sight. The trouble is the ray length, which is always viewRange. A collider beyond the player but within viewRange counts as an obstruction. The existing comment even says "within viewRange". So a guard facing a player with the barracks wall a few metres behind them stays in patrol. The same check appears in three places: the trigger-enter check that sets CHASE, the per-frame sight update that calls setPlayerLastSeen and sets playerInSight, and the trigger-exit check that stores the last position. All three need fixing.

I'll limit each raycast to the distance between the agent and the player, using other.transform.position in the trigger callbacks and player.position in the update. I won't shorten viewRange or move the walls, because the geometry isn't the problem. Clamping to the real distance keeps the check meaning "something between us". One thing still needs a look: whether the ray can hit the player's own collider if the player is on an obstruction layer. The test should stand the player between the guard and a wall that is inside viewRange, and assert that the state becomes CHASE.